In the auto-start setup of LayDownScentTrail, a local variable named `transform` shadows the component's inherited `transform` property while the code walks up the parents looking for Physiology. This makes the loop confusing to read and easy to break. It should be renamed for clarity, with no change in behaviour.

When autoStart is set, the setup starts InvokeRepeating for LayScent. It then climbs from this.transform.parent through each parent until it finds a Transform that has a Physiology component, caches that component in phys, and builds animalDescriptor from phys.sex. The loop variable is a local called `transform`, which hides the MonoBehaviour's own `transform` property. Only the initialiser uses `this.transform`. Everywhere else a bare `transform` means the local, which is easy to misread as the object's own transform. Anyone editing this code later could reach for the wrong one.

Renaming the local to `ancestor` says what it holds, an ancestor being searched. It removes the shadowing without changing the logic. I'm keeping the null checks and the GetComponent(typeof(Physiology)) calls exactly as they are, so the no-Physiology case still leaves phys unset. A behavioural test isn't needed. The existing behaviour, finding the nearest ancestor with Physiology and the Male/Female descriptor, should still hold.